Loading a saved vehicle and vessel tax return into the declaration form fails whenever a row has an optional field left empty. This happens for rows with no plate number, no tax item, no unit, or no relief code or certificate number. The loop that fills the grid throws a null reference exception, and the form never shows. Such returns are normal, since most rows claim no relief. Empty fields should load as blank cells so the user can view and edit the return. The fields that are always present should behave as they do now.

The loop over modelList1 writes each record into row i + 8 of sv. It calls .ToString() on every member. Plain columns get Text, and the coded columns 3–5 get Value so it matches the dropdown codes. Some members are probably nullable strings or objects: hphm, zszm, jsdw, the relief code jmxzdm and certificate number jmzmh, and their second-slot counterparts jmxzdm1 and jmzmh1. When any of these is null, .ToString() throws, the whole population aborts, and any rows after it are never written.

The smallest fix is Convert.ToString on exactly those members. For a null object reference it returns an empty string, so the cell is set to blank instead of throwing. For non-null values it gives the same result as .ToString(). I am not changing the numeric columns (jsdwsl, dwse, nynse, njmse, njmse1, dnynse and others), ccsbh, or zspm. If those are value types they can't be null, and I'd rather not touch more than needed. I still need to check the model to confirm that ccsbh and zspm really are never null. Another option is to use ?. with ?? "" at each use. Convert.ToString is shorter and reads the same on every line. Cleaning nulls in the data layer would also work, but other callers may need to tell null apart from empty.

For the coded columns, an empty Value has to be accepted by the dropdown cell type and should show as no selection. I need to check that it doesn't throw or pick the first item. Tests should load a row with all the optional fields null and confirm every row fills in with blank cells. A fully populated row should still show exactly the same text and codes as before.